The panel registration step serializes its request through the host's `Json` property but parses the reply through a separately cached copy of that same serializer. I want both directions to go through the host's serializer in one consistent way, so registration always uses whatever serializer the host currently exposes.

Right now the registration code stores `host.Json` in a local `serializer` before calling `CallHost`. It then builds the request with `host.Json.Serialize`, and after the await it parses the response with `serializer.DeserializeObject`. Both probably point to the same object. Still, the code reaches the serializer two ways in three lines, and that reads as if the distinction matters.

If the host's serializer can be swapped or configured, the cached local could also drift from what the request used. I am removing the local and calling `host.Json.DeserializeObject` directly. That matches the serialize call. It also matches how the rest of the host-facing code probably reaches the serializer, which I still need to check. I could have routed both calls through the local instead, but that keeps an alias whose only job is to hide where the serializer lives.

Nothing else changes here. The reply still goes through `CorelHost.Obj`. A non-null `error` still throws `InvalidOperationException`. Navigation still waits until registration succeeds. A test should cover two cases. A successful reply should set `web.Source`. An error reply should throw and leave navigation untouched.